Deleting an expense group can commit successfully, but if the grid reload that runs after the commit throws, the catch block still tries to roll back the finished transaction. That second failure can hide the real error. After a successful delete, only the real error should appear.

In the delete handler I open a transaction on the HesabdariDBDataContext, call _grooheHazineBll.Delete with the current grid code, and on a true result commit and then call RefreshDG. RefreshDG runs after the commit, so its own context sees the row already removed. Any exception inside the try goes to a catch that always calls trn.Rollback() and then shows ex.Message. If RefreshDG, or anything else after trn.Commit(), throws, the catch rolls back a transaction that is already committed. That most likely throws again from inside the catch, and the user then sees that error instead of the original message, or an unhandled exception.

I could move RefreshDG out of the try, but the try also covers the false-return branch and the message display. The smaller fix is a local committed flag, set right after trn.Commit(), with the rollback skipped when it is true. Failures before the commit still roll back. A test should make the refresh throw after a successful delete and check that no rollback is attempted and that the refresh error's message is shown.